Creating a map gimmick's visual effect in GameManager (CreateGimmickEffect) should still give back a properly typed MapObjSort under the map's character root. This has to keep working and compiling now that the prefab instantiation helper is being reworked elsewhere, so gimmick effects keep showing on the map.

CreateGimmickEffect instantiates container.mapObjSortSpriteStudioPrefab under container.mapInCharaRoot. It assigns the result straight to a MapObjSort, then sets mapGimmickId, layer BackSort and format SpriteStudio. The helper it calls is probably becoming generic over the component type. C# cannot infer a type parameter from the variable being assigned to. The only argument is the parent root, so the call has to name MapObjSort explicitly. I prefer passing the type argument over casting the result. With the type argument the helper can hand back the right component, while a cast would only fail at runtime if the prefab's type were different.

I should check what the helper does when the prefab has no MapObjSort. If it returns null, the field assignments that follow would throw. Other callers of the same helper probably need the same explicit type argument, and I need to look for them. A test should spawn a gimmick effect and confirm it is a MapObjSort parented under mapInCharaRoot with the gimmick id, BackSort layer and SpriteStudio format set.